Paging through user device tokens returns the wrong rows. A request for a given page number and page size seems to come back with the two values swapped. For example, page 2 with 10 rows per page behaves like page 10 with 2 rows. Callers need the page and size they asked for, so lists and grids built on these lookups show the right records.

The three `UserDeviceToken` wrapper methods all build their query from `Models.UserDeviceToken.ALL(whereClause, pRowCount, pPageNo)`. The plain variant uses it as is. The second appends `pOrderBy`. The third appends an ORDER BY and an OFFSET of `pTotalRecords` rows. The same mistake shows up in the Approvals, BilledCustomer, Employee, GoodsReceivedNotesAttachment and VehiclePlateNumberAppnProcessingAction wrappers. All of them pass page size before page index. So `ALL` probably takes the page number first and the row count second, and every one of these callers has the arguments reversed. The bug goes unnoticed only when page number and row count happen to be equal.

I'll correct the argument order at each call site rather than change `ALL` itself. `ALL` is a shared builder and its other callers may already use the right order, so reordering its parameters could break working code. The wrapper signatures stay as they are, so their callers are unaffected. Because all three overloads share the same call, I'll fix all three together. I still need to check how `ALL` uses these values, since the third overload adds its own OFFSET clause. A test should request a page other than the first with a page size different from the page number, such as page 2 of 5. It should check that the expected slice of rows comes back, and repeat this for the ordered overloads.